When a string scalar containing double quotes is serialized and then read back, the result is wrong. The inner quotes come back doubled instead of as the original characters. Parsing should undo the escaping that ScalarToString applies, so string values survive the round trip unchanged.

The parser first checks whether serializedValue is at least two characters long and starts and ends with a double quote. If so, it reports PFTypes.String and returns the text between the outer quotes. The comment already admits that the doubled inner quotes written by ScalarToString are left as they are. So a value like a"b, serialized as "a""b", comes back as a""b. The fix is to collapse each pair of quotes back to one after the outer pair is stripped. A plain Replace of two quotes with one is enough, as long as ScalarToString escapes only by doubling quotes. I should check that before relying on it.

Edge cases matter here. An empty string "" still yields an empty value. A value made entirely of quotes should collapse pairwise, so """" becomes a single quote. Input that was never escaped but holds an odd run of quotes collapses pairwise and keeps the leftover quote. Tests should round-trip strings with embedded, leading, trailing and consecutive quotes through ScalarToString and this parser. They should also check that foundType stays String.